Looking up a slice element by name, and returning its data index, currently fails to compile. The code reads `Name` and `Index` on `SliceElement`, but the type exposes lowercase `name` and `index`. The lookup should build again and still pick the data column from the first exact name match.

The helper searches `elems` with `ArrayModule.TryFind` for the first `SliceElement` whose name equals the requested one under `string.Equals`. If one is found, it wraps that element's index in an option. It then passes the option to `requireSome`, which produces the "'{name}' slice element is missing" error when there is no match. The logic is fine. The only problem is that it uses `Name` and `Index`, which the type does not expose under those spellings. Related code elsewhere is also being moved from opaque names to the real member names. So the right fix is to use the real lowercase `name` and `index`. Adding aliases or changing the lookup would be the wrong approach.

Behaviour should not change. The match stays exact and case-sensitive, only the first duplicate counts, and the element's `index` is used rather than its position in the array. Other callers that touch `SliceElement` members probably need the same rename, so that still needs a look. A test should check three things: with duplicate names, the first element's `index` is returned; the index is not the array position; and a name that is absent gives the missing-element error.